The RPI filing forms for companies fill in the wrong company when more than one party is on the case. For the company inhibition certificate, every ticked company is typed into the same name, CUIT and company-type fields, so the values run together. For the company inhibition report, the ticks are ignored and the first company on the case is sent. Each form should carry exactly one company: the one the user ticked, or the first ticked one.

In the certificate branch, the loop over dtPartes reads each ticked party. When that party is not a PERSONA_FISICA and has a C_CLIENTE, it sends its values into the page. Nothing stops the loop, so a second ticked company's name, CUIT and tipo societario are appended with SendKeys onto the first one's text. The fix is a break after conexion1.Close() for the ticked row, so the loop ends once one ticked party has been handled. The report branch has the other half of the problem. Its foreach does break after one match, but its condition looks only at PERSONA_FISICA and never at Fila.Cells["SELECCION"]. An unticked company that comes earlier in the grid therefore wins over the one the user chose. I add the SELECCION check to that condition rather than rewriting the loop, so the existing break still limits it to one company. I also update both comments so they describe the new behaviour.

The tests need a second company on the case, placed after the first in the grid, with its own CUIT and C_SOCIEDAD_RPI. The certificate test ticks both companies and checks that only the first company's name, cuit and tipoSocietario reach the page. The report test ticks only the second company and checks that its values are sent, not the first's. If none is ticked, nothing is filled.